The search page has no tests. We want tests that cover three cases: an accented word finds its protocol under the Protocoles heading, an empty or too-short field shows its message and stays on the page, and a word with no results says so. The search also breaks when nothing has been typed, because the content can be null.

The tests that follow a link to the page the router would give, with its route values bound, currently live inside ArbreDecisionTests. That class holds the Routes table, built from every RouteAttribute in the Program assembly, and the Ouvrir helper. A search test submits the form, reads the NavigationManager address and then renders the results page behind it. That needs the same helper, so I am moving Routes and Ouvrir up into the shared Application base class as protected members. The base needs System.Reflection and Microsoft.AspNetCore.Components for that. I prefer this to copying the helper into a second test class. Once it moves, ArbreDecisionTests drops its own copy and keeps calling Ouvrir unchanged.

Writing the empty-field case shows a problem in H002_Recherche. It calls Rech.Contenu.Trim() directly, and when no text has been entered Contenu is probably null, so the call throws before the empty check ever runs. A null-conditional Trim lets string.IsNullOrEmpty handle both null and blank input. The tests should pin down several things. With no input and with "ab", there is no navigation and the right JS error function is invoked. "Brûlures" leads to a page listing P150_Brul under Protocoles with the lowercased term in the summary. An unknown word shows the no-result message and no result list.